The crypto order confirmation screen in the V2 trade flow cannot open the crypto partner's disclosure, even though the confirmation holds it. Users confirming a crypto order should be able to tap through to that disclosure from the confirmation, the same way other trade confirmations allow. The screen should offer this as a bindable command so the views can wire it to a link or button.

Today this view model in the TradeV2 namespace takes the summary and header PO builders, the crypto order terms service, the client account provider, the aggregated settings service and the localization service, and stores each one. It exposes nothing that navigates to a disclosure. There is already a command builder for exactly this job under the TradeConfirmation commands, INavigateToDisclosureCommandBuilder, which probably serves the other confirmations. Reusing it keeps the navigation logic in one place and avoids a second copy inside this view model. So I inject the builder, call AttachDataContext(this) and then BuildCommand(), and keep the result in a get-only property of type IMvxAsyncCommand. That property type means I need the MvvmCross.Commands using.

Passing this as the data context means the builder reads the disclosure from the view model. I still need to check that this view model meets whatever contract the builder expects, such as an interface that exposes the disclosure, and add it if it is missing. If this is done in the partial class's other part, it is not visible here.

Adding a constructor parameter also means the IoC registration, any factory and any tests that build this view model must supply the builder. A test should confirm that the command is not null once the view model is built, and that running it asks the builder's navigation to open the disclosure this confirmation holds.